When the Point Grey camera says a generated Format7 configuration is not valid, we ignore that and use the packet info anyway. Such settings should be refused with a clear error, and the settings should be traced so we can see what was wrong.

Today GetPacketInfoForSettings passes `valid` by ref to ValidateFormat7Settings and then returns the packet info without checking it. Only an FC2Exception counts as failure; it is logged, reported and rethrown as a plain Exception. So invalid Mode7 parameters reach the camera silently and probably fail later in a less obvious place.

I will keep the packet info, check `valid`, and on false call the existing TraceFormat7Settings helper before throwing an InvalidOperationException. Throwing fits better than returning a default packet info, because callers cannot tell that apart from a good result. The new exception is not an FC2Exception, so the catch block does not wrap it, and callers get it as is. I should check that callers do not rely on catching only Exception from this path. The summary comment needs updating too. A test should show that invalid settings throw, and that valid settings still return the packet info unchanged.